In the dialog with the "Schriftfarbe" colour picker and the two fit buttons (horizontal and vertical), the colour picker is too narrow, probably mostly when running on Mono, where its contents look cut off or cramped. The picker should have enough room to show everything, and the two fit buttons beside it should keep their spacing without overlapping it.

Right now ucSchriftfarbe sits at x 11 with a width of 195, so it ends at 206. btnFitHorizontal and btnFitVertikal both start at x 220, which leaves a 14-pixel gap. Text and controls probably render somewhat wider under Mono than on Windows, which fits the other Mono-related fixes going in now. So the picker's inner controls no longer fit in 195 pixels. I widen the picker by 20 pixels to 215, so it ends at 226. Then I move both fit buttons right by the same 20 pixels, to x 240. That keeps the 14-pixel gap and leaves their y positions, sizes and tab order as they are.

Another option would be to shrink or re-layout the inside of the colour user control. But resizing it in the designer keeps the change local and predictable. The buttons are 75 wide, so they now end at 315. I still need to check that the containing form or group is wide enough for that, and that nothing else sits to the right of them. Testing is a visual check on both Mono and Windows: the picker is fully visible and the buttons do not overlap it.